Tapping a tracked pin on the map to open the report hangs when the fleet list is not yet cached. The app freezes and the report never shows. The uncached fleet list should still be fetched synchronously, without deadlocking the main thread, so the report opens with its data.

Today the synchronous getter, when fleetList is null, calls GetFleetListAsync().Result. That blocks the calling thread until the fetch finishes. When the caller is the UI thread, the async method probably resumes its awaits on the captured UI context. The continuation then waits for a thread that is itself waiting on .Result, so neither makes progress. That fits the report page hanging on an uncached list. Making the whole chain async would be cleaner, but every synchronous caller would have to change. Sprinkling ConfigureAwait(false) through GetFleetListAsync and anything it awaits is fragile. Wrapping the call in Task.Run starts the fetch on the thread pool with no UI context, so blocking on it is fine.

The rest of the behaviour stays as it is. A null UserProfile still throws wrapped in an AggregateException. A null result is still returned uncached, so the next call tries the network again. The comment needs to say why Task.Run is used. A test should clear CACHED_FLEETLIST, tap the pin off the main thread, and require the report page to appear within a timeout with the right vehicle data.